The world scene builder wires things into the singleplayer game status that it no longer needs: the shoot camera, the camera fade effect, a spawn force direction for balls, a shop tutorial arrow and a metal-hit sound. These leftovers make the setup harder to read and tie the builder to fields that should go away. The header comment also gives the wrong level naming ("W1_01"), which misleads anyone matching level names by hand. The builder should set only what the game status actually uses. The scene should still get its camera fade, and the comment should show the real level names.

Right now the builder makes the camera, a fade plate with a CameraFX on it, the table and barriers, and then a GameStatus object whose GameStatusSingleplayer gets a long list of fields in one initialiser. Five of those I want gone: shootCamera, cameraFX, ballSpawnForceDir (set to Vector3.forward), tutorialShopArrow (the same arrow as tutorialThrowArrow), and ballHitMetalAudio. Each one links the builder to a part of the game status that I'm cutting, so the builder has to stop setting them. If it keeps them, it breaks as soon as the component loses the fields.

The CameraFX is the subtle one. Its only reference was the local cameraFX variable, which fed g.cameraFX. I don't want to drop the component itself. The fade plate still needs its fade-in and fade-out animations, and something else probably finds the CameraFX at runtime, so that still needs a look. I'll keep the Kit.Add<CameraFX> call with its animFadeIn and animFadeOut setup and only drop the local variable, so nothing points at an unused name. The camera stays as well. Only the status's reference to it goes, since the plane, barriers and spawn point still depend on the scene layout.

I could leave the fields set to null or to defaults rather than deleting the lines. That would keep a false picture of what the status needs, though, and it would fail to compile once the fields are removed. Deleting the lines is cleaner. Everything else in the initialiser stays as it is: startBallLocalPositions, ballDemo, the five-slot ballUpgrades array at cost 500, the FX slots, floorHeight of -2, and the other four audio sources and two clips. While I'm in there, I'll add a short note that ballUpgrades covers ball levels 0 to 4, all using the plain ball, because the count of 5 is otherwise unexplained.

The header comment says levels are named "W1_01", but the worlds are "W01", "W02" and so on, so the levels should read "W01_01". I'll fix that so it matches. In the success screen builder, the plate's Rigidbody sets both isKinematic and useGravity = false. A kinematic body is driven only by its transform and doesn't respond to forces, so the gravity flag has no effect on how it moves. I'll trim that to isKinematic only, in the same cleanup spirit.

A test should build a world scene and check that the GameStatusSingleplayer comes out with its plane, barriers, spawn point, three start positions and five ball upgrades wired up. It should also check that the fade object still carries a CameraFX with both animations set. Running a level should confirm that fading, throwing and hit sounds still work without the removed references.